The BCFix5PH form's Run button has no test coverage. Existing tests only confirm that pages are kept across save and reopen. Nothing checks that a run stops at the first missing input with the right message. Nothing checks that the run writes the bent's joints, members and span dead load to the database correctly. Nothing checks that saving again after an edit replaces rows instead of doubling them, or that an out-of-range dead-load location is refused and leaves the saved model alone. I want tests that cover these behaviours, because regressions here silently corrupt saved projects.

The existing tests in this class build forms and check that their pages survive a save and reopen, for example by calling FillSaveReopen for BCFix5PDHForm. The Run path of BCFix5PHForm is not exercised at all. That path is the toolbar button ToolStripButton131 plus the private save routines behind it. Those routines decide what ends up in the Coordinates, Element and SOL01_Element tables, and a mistake there only shows up later as a wrong analysis or a duplicated model. The class already has helpers that make this kind of test practical: FreshDatabase, OnUiThread, NewProject, Open, TypeInto and ModalAnswers.

I want two tests. The first is simple. On a fresh project I fill the model, title and TextBox1, click the run button, and assert that exactly one message comes back: "Missing 'L2' data ! Please enter data then try again !". This pins that validation stops at the first gap and does not pile up messages or carry on to save.

The second test needs to look at what was written. The test assembly could reference System.Data's OleDb types directly, but the program assembly defines types with the same System.Data.OleDb names, and the two clash. So I create OleDbConnection and OleDbCommand late bound, through GetType(AccessDatabase1DataSet).Assembly.GetType. That way I read through exactly the classes the program itself uses, with the same Jet connection string and |DataDirectory|. A small Query helper returns each row as a string array. It sizes the row from the column list in front of " from ", which is good enough for the plain selects I write.

For the saves themselves, I considered driving the whole Run button. That would mix validation with persistence and probably launch the analysis, so instead I invoke the non-public saveNew and saveOld methods through reflection. Before saving I fill the geometry text boxes and add one DeadLoad row directly to the dataset table. I switch AllowUserToAddRows off while adding the row so that the grid's new-row placeholder does not get in the way, then switch it back on.

The assertions pin concrete facts. After saveNew the joint IDs are the exact sorted set of 17, joint index 13 is 23 at (5, -6), element 17 is a BRACE of material 8 joining joints 22 and 23, and the dead load becomes a single concentrated load on element 8 with values -15 and 0.4000. After changing TextBox1 to 12 and calling saveOld, there are still 17 joints, so nothing is doubled, and joint 1 moves to (0, -12).

Finally I set Ri to 100 and call saveOld again. The save must be refused with the message about Location Ri not exceeding 22, and joint 1 in the database must still read (0, -12). That shows a refusal leaves the previously saved model untouched, which is the edge case most likely to corrupt data if the delete happens before validation. I also add an Imports for System.Reflection for the BindingFlags.